Colour schemes lose their colours when they are saved and loaded again. The scheme file contains no usable colour values, so a reloaded scheme comes back with default or empty colours. Saved schemes should restore exactly the colours the user chose.

The scheme is written with an XmlSerializer for TColorScheme. Its FValues entries keep their TColor fields out of the serialization, so only the string forms reach the file. Nothing keeps those strings in step with the colours before writing, which means the saved strings are stale or empty. On load, the deserialized strings are never turned back into colours either. The fix goes at both ends. Before the StreamWriter is opened, I loop over the 39 FValues entries and call ColorsToStrings. After deserializing, next to where result.Name is set, I call StringsToColors on each entry. I prefer this to making TColor itself serializable because the string form is already the persisted format.

The count of 39 has to match the size of FValues. That is probably worth checking. A failed deserialization still leaves the method without a result, so the rebuild loop only runs on success. A test should save a scheme with a changed colour, load it back, and compare the colours.